The limb magnifier's magnitude setting has no effect above 1. Per its own comment, a value like 2 should double every bone's offset from the start pose and exaggerate the animation. Instead the pose stops at the plain animated one. Magnitudes beyond 1 should extrapolate as documented.

For each child bone, the magnifier blends from the stored identity local position, rotation and scale toward the bone's current animated value, using `this.magnitude` as the factor. It calls `Vector3.Lerp` and `Quaternion.Lerp`, and both clamp t to [0, 1]. So any magnitude over 1 is treated as 1 and the bone lands exactly on the animated pose. That contradicts the comment just above, which promises extrapolation. The fix is to switch all three calls to their `LerpUnclamped` counterparts, which keep the same blend but let t run past 1 (and below 0).

The rotation deserves some care. `Quaternion.LerpUnclamped` interpolates component-wise and normalizes, so a large magnitude exaggerates the rotation non-linearly rather than multiplying the angle exactly. I think that is acceptable for a visual effect. `SlerpUnclamped` would be an alternative if the angle needs to scale exactly.

A test should drive a bone to a known offset with magnitude 2 and check that position and scale end up at twice the offset from identity. It should also check that the rotation goes past the animated angle.